Audit log timestamps are written in 12-hour form with no AM/PM marker. Because of that, an action at 2 PM cannot be told apart from one at 2 AM, and entries do not sort in true order. Audit entries across the pages should record an unambiguous 24-hour time.

In OctoriZoneSequence, each list item gets two AddToAuditLog calls: a "before" row, and an "after" row that follows ExecuteNonQuery. Both build the timestamp with DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). The "hh" specifier is the 12-hour clock and no "tt" is appended, so afternoon times look identical to morning ones and the trail's order is lost. The fix is to switch to "HH". Adding "tt" would also disambiguate, but that yields a culture-dependent AM/PM string, which whatever parses or stores the value on the other side probably handles less reliably. A 24-hour form is simpler and sorts naturally.

The same format string appears in many pages: NewItemLink, UnknownPartyList, SchemeClosureReport, ItemSequence, DashboardSequence, CustomerLinkExcel, Welcome, SchemeRevert, DealerwiseSalesExits, SchemeUploadDate and others. All of them need the same edit so the log stays consistent. I should search for any remaining "hh:mm:ss" audit call. A test should log an action after noon, for example at 14:05, and confirm the stored time reads 14:05:xx rather than 02:05:xx. It should also check that midnight comes out as 00.